The Machine constructor sets up its link-back actions in a roundabout way. For machine bendings, formulas and default tool pairs, each add action is first built as a typed local variable and only then copied into the field that keeps it alive. The code works, but the extra step is noise, and it is inconsistent with the remove actions, which are assigned straight to their fields. I want this cleaned up so the constructor reads uniformly and more simply. Behaviour must stay exactly the same, including the weak-reference lifetime guarantees.

Right now the constructor declares Action<IMachineBending> addAction, Action<IFormulary> addFormularyAction and Action<IDefaultToolPair> addDefaultToolPairAction as locals, then copies each into its field. The formulary and tool-pair locals even share the field's name, so the code needs this.addFormularyAction = addFormularyAction to tell them apart. That is confusing to read. The remove actions skip the local entirely and assign the lambda to the field, so the two halves of each pair look different for no reason.

My plan is to assign each add lambda straight to its field, the same way the remove actions are done. The field has a delegate type, so the compiler gets the lambda's type from it, and the local adds nothing. The lambda bodies stay the same. Each lambda still captures this, and it still casts to Formulary or DefaultToolPair for those two collections. The comment about the weak references has to stay. The delegates must still live in fields before the listener's Subscribe runs, or they could be collected. Assigning straight to the field keeps that ordering, because the assignment comes before the Subscribe call. I am also cleaning up similar redundant casts and locals in the data context at the same time, and none of that changes behaviour.

Tests should show that adding an item through either synced collection sets its Machine to the owning machine. Removing the item should set Machine back to null. This should also still hold after a forced garbage collection, which proves the field keeps the delegate alive. Adding a non-Formulary item through the interface list should still throw InvalidCastException.